When a camera is given to a station in the camera address book (the SI_OTHER_PRODUCT_BOOK grid) and the change is saved, the grid entry is kept, but the station's camera video settings are not stored with it. The camera's name and the profile it offered for that station's model are lost. After saving, the station should hold a video-setting entry for the camera with its padded number, its name and its first profile for that model. The station also needs this entry to show the camera's picture correctly. It should be read back the same way after reopening.

Right now the terminal read and write paths already handle per-station lists such as SI_CALL_GROUP_INFO, FU_NW_CAMERA_INTERLOCK_VER3_ENC and the camera address book. FU_NW_CAMERA_VIDEO_SET is not one of them, so whatever the editor puts into the video set never reaches the database and is not loaded again. I plan to read it with the same _ListRowsRead helper. Call groups and interlock use the row index as the key, but I will key the video set by camera number: TryParseInt32 on the first field, grouped, keeping the last row if a number repeats. That matches how the address book is keyed, so an address-book row and its video row can be matched by camera. On write, I order by that key and encode each row, behind the same target check as the other lists.

The code that fills the video set when the grid cell changes also needs a look. It probably has to find the camera's profile list for the station's device type and put in number, name and first profile. It may also need to drop the entry when the camera is taken away again, or when the camera gave no profiles for that model. That part may touch other code I still have to check.

The test registers camera 1 with two profiles for the IXG-2C7 model. It then gives the camera to station 1010 through the grid and updates. It pins down that the only message is the update-complete one, that the cell survives a reopen, and that a fresh database read yields exactly one video entry of "001", "Cam1", "Profile_1". The station-simulator helper in the tests waits for a ready line from its output, and that match text changes to " up; Ctrl+C stops", so the wait must be adjusted too.